Restarting a burette calibration from the restart dialog does not restart the last calibrated group. It only creates a fresh calibration context, and the reason the user picks in the dialog is thrown away. The restart should act on the last calibrated group and record the user's chosen reason. Every reason the dialog offers has to be accepted rather than rejected.

Today the view model's Restart ignores its ValueChangeReason and sends CreateBuretteCalibrationContextCommand, so the reason never reaches the application layer. I want to send RestartLastBuretteCalibrationCommand with context.ToDto() instead. The catch is that ToDto maps only by identical name: WrongConditions, BetterValue, LimitToleranceExceeded and so on. Anything else hits the default arm and throws ArgumentException. The dialog's reasons are CancelInterrupted, CancelTechnicalSoftwareDeviceMalfunction, CancelIncorrectTestSetupParams, EnvDisturbance, HandlingError and FailureRequiresTroubleshooting. Of these, HandlingError appears to share its name, but the mapping lists no arm for it yet, so every dialog reason would throw as things stand.

I could rename the restart DTO members to match, but RestartTestReason is probably consumed elsewhere and carries its own naming. So I'll add explicit arms mapping each dialog reason to the RestartTestReason with the same meaning. I'll keep the throwing default so future members still fail loudly, and update the comment to say this. A test should cover each of the six new arms, confirm the existing name-based arms are unchanged, and check that an unlisted value still throws. The view model also needs the RestartTest namespace imported.